The test explorer view models no longer build against the updated calibration model library, whose zero-point offset kinds and run-sequence description have changed. The zero-point offset command and the target-position bounds in this view model need to use the current model vocabulary while keeping their behaviour. Averaging and single-run offsets should still go to the right mode, and the bounds should still double for tests that run in both directions.

Today the zero-point offset handler calls offseter.OffsetZeroPoint with ZeroPointOffsetTypes.Channel in the averaging branch and ZeroPointOffsetTypes.Run otherwise, always passing RunNumber and m_channel. The bounds code sets m_maxTargetPos to the target count times NumberOfRuns and doubles it only when RunSequenceKind equals ClockwiseAnticlockWise. The model now names the offset modes AverageRuns and SingleRun, and it exposes direction through an IsBidirectional flag on TargetInfo. Other view models are being moved the same way: style names, DataPoint in place of IDataPoint, Points.AddRange, and the forward/backward approach kinds. The simplest fix is to map each branch onto its new mode one-to-one and leave the arguments alone.

The bounds check is the part that needs care. I could compare against whatever the renamed sequence enum value is, but IsBidirectional says what the doubling actually depends on: two directions mean twice as many positions. It probably also covers any other two-way sequence kinds, where the old equality check would have left the bound too small. I should confirm that this matches how the rest of the model counts directions. The comment above the offset call still says "by channel", so it deserves another look. Tests should cover which offset mode each branch sends and check that m_maxTargetPos doubles for a bidirectional test and stays at the product for a one-way test.